When a signal arrives while the EventOccurred handlers are still running, it is silently dropped, so the next wait blocks instead of firing. Every signal given during handler execution should be kept and delivered on the following wait, across the blocking, timed and background-thread paths.

Right now each wait path calls WaitForSingleObject and, on a result of zero, raises OnEventOccurred and then calls NativeMethods.ResetEvent on _eventHandle. This happens in the infinite wait, the timed wait, and the loop that checks num == 0 or IsEventReady() while _executeThread is set. The event is auto-reset, so a successful wait has already cleared it. The later ResetEvent does nothing useful. Worse, it wipes out any SignalEvent that a handler, or another thread, made while the handlers were running. The existing comment already admits that such a signal may be lost.

I could move the reset to before the handlers, but with an auto-reset event that would do nothing, so I will remove the ResetEvent calls in all three paths. I still need to check where the event is created and confirm it really is auto-reset. I also need to see whether IsEventReady consumes the signal itself. The test should have a handler re-signal, then call WaitForEvent(50), remove that handler, and wait again. The counter should show that the second wait fired.